Two private fields in Createbonustiles have misspelled names: the array of tile heights is called Tilescalevaues, and the index of the last tile height picked is called Previoussrandomsvalue. These typos make the tile layout code harder to read and search, and they invite more misspellings when someone touches the spacing logic. Please give both fields correctly spelled names and use those names everywhere the class refers to them. Tile heights, spacing, positions and reset behaviour must stay exactly as they are. This is a readability cleanup only.

Right now Createbonustiles keeps a private int array of tile heights, {320, 640, 960, 1280}, under the name Tilescalevaues. It also keeps an int, Previoussrandomsvalue, which starts at -1 and holds the height index chosen for the last tile placed. In the build loops, a negative Previoussrandomsvalue marks the first tile. That tile seeds the previous index and a random X slot and adds no vertical offset. Every later tile gets an OffsetYvalue equal to half the previous tile's height plus half its own. The recycling path does the same sum when it moves a tile to the top. The reset path puts Previoussrandomsvalue back to -1 and OffsetYvalue back to 0. The code that reads a tile's Bonustilebehaviour Indexvalue also indexes the height array, to compute Leasttilepos as half that tile's height.

The only problem is the names. "vaues" is missing an l, and "Previoussrandomsvalue" has a doubled s and a stray s. I want Tilescalevalues and Previousrandomvalue. I'm keeping the rest of each name's shape so it stays recognizable next to PreviousrandomnumXvalue and Xposvalues. I could go further and rename those too, or switch the whole class to conventional camelCase for private fields. That would touch far more lines and make the change harder to review, and it isn't what was asked. So I'm fixing the two misspellings and leaving everything else alone. That includes PreviousrandomnumXvalue, the Speed field, and the odd indentation in the loops.

Both fields are private, with no access modifier and no [SerializeField], so Unity doesn't serialize them. Renaming them therefore shouldn't lose any inspector-set data on existing scene or prefab instances. If either field were serialized, I'd need FormerlySerializedAs, but I don't see any sign of that. The height array is set by an initializer, so the new name gets the same values. I should still search the project for other references to the old spellings. A private field can't be reached from another class except through reflection or string-based lookups. Those are unlikely, but a quick grep costs nothing.

The rename has to reach every use, or the class won't compile. That covers the field declarations, both initial build loops (the -1 check, the seeding assignment, the offset sum and the update), the Leasttilepos computation, the recycling method's offset and update, and the reset method that sets the previous index back to -1. I'll also keep the existing comments accurate. The comment showing that 320 then 640 gives 160 + 320 = 480, and the one saying the first tile adds no offset, are still true because the arithmetic doesn't change.

One thing I'm deliberately leaving alone is the integer division in the offset sum. Each half-height is computed in int before it's assigned to the float OffsetYvalue. With the current heights every half is exact, so nothing is lost. Reworking that isn't part of a rename, so it stays as it is.

Since this is purely a rename, the main check is that the project compiles. A test worth pinning down would build the tiles with a fixed Random seed and assert two things. The first tile sits at the starting y. Each next tile sits higher by half the previous height plus half its own, for example 480 for a 320 tile followed by a 640 tile. After a reset, the first tile should again add no offset. If that passes before and after the rename, behaviour is unchanged.